Receivable eligibility checks for boleto handling compare the payment method and status against bare literals (1 for boleto, 0 for "a receber"). These magic numbers hide intent and can drift from the enum definitions. The checks should use the named values, with behaviour unchanged.

In the payments service, two places test whether a conta is still a boleto. One builds the "Ignorada porque a forma de pagamento deixou de ser boleto." message when FormaPagamento != 1. The other is the eligibility predicate, which already compares Status against ContasReceber.StatusConta.AReceber but still compares FormaPagamento == 1. The mix of named and raw values is inconsistent, and a reader cannot tell what 1 means. I'll replace the literal with (int)FormaPagamento.Boleto. This only keeps behaviour identical if that enum member's value is 1, so I need to confirm that before relying on it.

The same pattern shows up elsewhere. The disparos repository and the billet emission guard both test Status != 0, and those should use (int)ContasReceber.StatusConta.AReceber. I'm keeping the int casts instead of changing the property types, so the entity shape stays the same. A test should pin down two things: a conta with FormaPagamento of boleto and status AReceber is still accepted, and any other forma is rejected with the same message.